When the versus screen builds player two itself, the fighter comes out facing right, the same way as player one. The two fighters start the match facing the same direction instead of each other, so player two has its back to its opponent from the first beat. Player two should be built facing left, toward player one, for every selectable fighter type. That gives a correct starting stance no matter which character is picked or whether player two was set up before the screen loads.

In BattleIntro, after the player-two portrait is set, a switch on p2Type builds GameState.PlayerTwo as a Tatsufumi, DTrick, Bunny, Fulana, Stag or Serghei. Every case passes Fighter.Orientation.FACING_RIGHT. That is the same orientation player one is built with, so whenever this path runs, player two faces away from player one. The comment above the switch even describes this. The cause is just the wrong constant in each of the six constructor calls, so the fix is to pass FACING_LEFT in every case and reword the comment.

I could flip the orientation once after the switch, or set it somewhere downstream in battle setup. But the constructor already takes the orientation as its argument, and the other code builds opponents with FACING_LEFT this way, so passing the right value at construction stays consistent and avoids a second write. The switch still has no default, so a type that isn't listed leaves PlayerTwo null and the AltCostume assignment right after it throws. I'm not changing that here, and the comment keeps saying so.

A test should start with PlayerOne set to a fighter facing right and PlayerTwo null, then load the BattleIntro scene and wait briefly. It should assert that GameState.PlayerTwo.Facing is FACING_LEFT. That pins down that the versus screen builds the missing opponent facing player one. Covering one type is probably enough, since every case follows the same pattern.